The hull model code has redundant explicit casts. One example is `(int)lcrow.mLoadingType` passed to `Contains` in the exchange and sloshing loading-condition filters. These casts add noise and hide the real types. I want them gone with filtering behaviour unchanged, so the code reads cleanly.

In this file, two loops pick out loading-condition rows for a DNVRV5 list. One uses `exchangeLoadingTyps` and the other uses `sloshingLoadingTyps`. Each keeps rows where `lcrow.mType == 27` and the collection contains `(int)lcrow.mLoadingType`. The cast only makes sense if `mLoadingType` is not already an int, or is a nullable. The `mType == 27` comparison already works without a cast. In a sibling file, `loadingTypeList.Contains(condition.mLoadingType)` compiles without a cast. So `mLoadingType` is probably already int, and the cast is an identity conversion. I still need to check the typed column and the element type of both collections before dropping it. If it were a nullable or a different integer type, removing the cast would break the build or change overload resolution.

This is part of a wider cleanup of redundant casts across the model: `(int)mType`, `(double)_cav`, and the `StringEnum` casts. If the cast is truly redundant, the generated code is the same. A useful test checks that each list still holds only rows with type 27 whose loading type is in the matching collection.